The shared base recorder class can be instantiated on its own, even though it only supplies the transcoding and clip-joining helpers and none of the recording, camera or preview behaviour. Nothing forces a recorder built on it to supply that behaviour either. The base should be usable only through a concrete recorder, and the compiler should flag any recorder that leaves out part of the recorder contract.

AbstractVideoRecorder implements IDroidVideoRecorder but is not abstract despite its name. It holds PathList, the ffmpeg controller, LiveVideoFeed and the transcoding logic. The camera-V1 recorder that derives from it declares the interface members itself as plain public members: CreatePreviewSuface, CleanUp, NeedCameraRelease, ReleaseCamera, SwitchCamera, ActiveFlash, StartRecording, StopRecording, ComposeVideo, TransformExistingVideo, EnableIdleScreen, DisableIdleScreen and Percentage. So the base can be created without any of that, and a second recorder gets no compile-time check against the base. I'll mark the class abstract and declare each of those members abstract, with the signatures the derived recorder already uses. That keeps the base as the single point that binds the hierarchy to the interface. I prefer that over leaving the interface members to each subclass.

Every derived recorder then has to add `override` to each member. In the V1 recorder this includes the Percentage auto-property and the ActiveFlash property. Any other subclass, and any code that does `new AbstractVideoRecorder`, probably needs a look. The test worth having is a compile check: that the base cannot be instantiated, and that the V1 recorder still satisfies the interface through the overrides.